The camera viewport adjustment code is cluttered with redundant float casts in its aspect-ratio math. Several expressions cast screen dimensions to float even when they are already combined with a float value. Clearing that noise makes the portrait and landscape fitting logic easier to read and review. This belongs with a wider tidy-up of the scripts, such as removing unused locals, stray double semicolons and a hard-coded page count. The viewport rectangles must come out exactly as they do today on every screen size, with and without black bars.

Both viewport-fitting paths in AdjustCameraViewPort compute a screen ratio as (float)Screen.width/(float)Screen.height. They then compare it against mfRequiredRatio and either stretch or letterbox. The stretch branch computes a height as (float)Screen.width/mfRequiredRatio. The letterbox branch computes a width as (float)Screen.height * mfRequiredRatio. Every one of these casts is explicit, but not every one is needed.

Whether a cast matters depends on the other operand. Screen.width and Screen.height are ints, so in the ratio one cast must stay. Dropping both would give integer division, truncating 1024/768 to 1 and wrecking the comparison against mfRequiredRatio. Casting only the left operand is enough, because C# then promotes the right int to float. In the other expressions the partner is mfRequiredRatio, which is used as a fractional ratio and is therefore almost certainly a float. Promotion then happens automatically and both casts can go. I still need to check the declared type of mfRequiredRatio before relying on that. If it were an int, removing those casts would silently switch to integer arithmetic.

The results are identical either way. An int converted to float explicitly or by promotion produces the same value, so the viewport rect cannot shift. I am keeping the existing lines otherwise untouched, including tfAdjustRatio = tfScreenHeight/Screen.height, which is already float/int. I am not restructuring the branches, since the goal is readability without any behaviour risk.

The same tidy-up reaches other scripts. CameraPosition has (float)Screen.height/710.0f, where the literal already forces float division. Unused score flags in the high-score handling can go. PopUpManager has doubled semicolons. The literal 3 in LevelMenu should become miNumberOfPages. That last one is a real readability fix, but its drag-resistance behaviour stays the same only if miNumberOfPages equals 3, so its value needs checking. A test should pin down the worked examples in the comments. A 3:4 ratio on 1024x768 should give a width of 0.5625 with x about 0.219. A 4:3 ratio on 1920x1080 should give an adjust ratio of 0.75 with x of 0.125. The test should also check that the ratio comparison picks the same branch on a non-integer aspect such as 1024x768.